The entity property-state overrides name the same states in many different ways (Invisible, Visible, Enabled, ViewOnly, Disable, CANPUT_EDITLINK, NoMatch, Default and more), so the classes do not agree with the shared DbEntity.PropertyState set. Every override, this one included, should use that one set of None, Normal and ReadOnly, so the classes build and behave the same.

This override takes the state from the base class. It sets "Common.ViewportName" to Invisible every time. If the base state is anything other than Invisible, it keeps that state through an empty branch. Only when the base state is Invisible does it fill in specific states, such as ReadOnly for "Design.PenColor", and Invisible or ReadOnly/Normal for the two Marker properties, depending on IsMarkerShape. The other overrides use None as both the "base had nothing to say" value and the hidden value. They also use Normal and ReadOnly for the visible cases, so I am moving this class to that same set.

The mapping is one-to-one: Invisible becomes None everywhere in this method, both where it is assigned and in the fall-through check. ReadOnly and Normal are already correct. As a result, the fall-through now runs when the base returns None, as it does in the sibling classes. The same renaming has to happen in every other override that still uses its own state names. A test should check that ViewportName always returns None, and that the Marker properties return None when IsMarkerShape is false and ReadOnly or Normal when it is true.